The test harness runs handler code on a UI thread and can answer message boxes, but nothing else. Any handler that opens the About box or a colour, folder, open or save dialog stays blocked on that window, and the test run hangs with no hint of what it is waiting for. I want every modal window a handler opens to be answered the same way. File dialogs should return a path the test chooses. The test should see which windows came up. If the UI thread gets stuck anyway, the test should fail after a bounded wait and say why.

Today `Run` calls `host.Invoke` with the action and waits for it to return. `ticker_Tick` walks `Application.OpenForms` and only acts on visible forms whose type name is "MessageBoxForm". It reads the private `msgbox_text` field, records "caption|text" in `Boxes`, and sets `DialogResult` from the queued `answers`, or OK when the queue is empty. Any other modal window is ignored, so its `ShowDialog` never returns, `Invoke` never returns, and the test thread waits forever. That is the hang.

I want to widen the tick handler to answer any form that is both `Visible` and `Modal`, not just message boxes. Matching on a list of type names would keep breaking as dialogs are added, and modality is what actually blocks the handler. For the record in `Boxes`, I keep the "caption|text" form when the `msgbox_text` field exists and fall back to the form's type name otherwise. That gives tests something stable to assert on.

Closing a window on the first tick it is seen is risky, because the dialog may still be setting itself up. So I count ticks per form in a dictionary and answer only on the sixth tick. Because the check is equality rather than "at least", a form that lingers after being answered is not answered a second time. The dictionary keeps references to forms that are already closed, which is tolerable in a test helper.

File dialogs need more than a `DialogResult`. Their form has an `owner` field that holds the `FileDialog`. I set the dialog's private `fileNames` to the new `FilePath` value, which mirrors what its own Open or Save button does with a typed name. I also set `disable_form_closed_event` on it, probably so that its form-closed handling does not treat the close as a cancel or overwrite the names. These field names are internal to the WinForms implementation in use, so they deserve a careful look before I rely on them. For colour and folder dialogs, the test sets `Color` or `SelectedPath` beforehand and OK simply accepts that value.

To stop hangs from being silent, `Run` switches to `BeginInvoke` and waits on a `ManualResetEvent` that the action sets once it finishes. If the wait passes 60000 milliseconds, `Run` throws a `TimeoutException` that lists the `Boxes` answered so far, so the failure shows which window was last dealt with. An exception from the action is still rethrown as before. On a timeout the UI thread itself stays stuck, so later tests will probably fail too, but they will fail rather than hang. `Boxes` is read from the test thread in that message, which is an acceptable race for a diagnostic string.

The module also gains two small helpers that tests elsewhere will use. `Click` calls a form handler by name, passing the control as sender and `EventArgs.Empty`. `Folder` creates a fresh empty temporary directory. The test files that drive open, save and folder actions need updating to set `FilePath` or `SelectedPath` first. Tests should pin down that the About box shows up in `Boxes` under its type name, that an open or save handler receives exactly `FilePath`, that a preset colour is returned on OK, and that queued answers such as Cancel still reach non-message windows in order.